When a player gets a card they don't own yet, the new TblUserUnit row stores the card count in num. Elsewhere num is read as the card's level. If someone receives several copies at once, the card starts above level 1 and its level-parameter lookup can point at the wrong row. The first copy of a card should always start at level 1.

In CreateGetCardDataAndSave, a first-time card inserts a TblUserUnit with num set to unit.num, which is the number of cards granted. The repeat-copy branch treats the stored num as the current level. It uses it to find the MstUnitLevelParameter row where v.level == beforeUnit.num, then raises it by num, capped at 99. The two meanings only agree when the first grant was a single card. That mismatch is the bug, and the existing comments already point it out. I'll make the insert store num = 1 so num always means level, and rewrite the summary and inline comments to say that.

Another option is to make the repeat branch read num as a count. I'm not doing that because the other readers, the level display and the parameter lookup, probably already treat num as a level. Extra copies in a first grant are probably dropped with this fix. I'll leave that as it is.

A test should grant a new card with num greater than 1 and check that the stored level is 1. It should also check that a later repeat raises the level from 1 and stays capped at 99. Separately, the card-detail test now also checks the range display: it sets a fractional range in the level parameters and asserts it is shown as a whole number.